Region labels in the printer model constants still use old numeric part suffixes, for example "BritetoBase.5" for the model permission table. These no longer match how the partial-class pieces are named, so readers can't tell which part a region belongs to. The labels should use descriptive part names.

The region that wraps the model permission table, which starts with FTN_Permission_Set_CommPort_SetIsN and the related comma-delimited model lists, is labelled "BritetoBase.5 机型权限表". The ".5" is only an ordinal and tells nothing about the content. The partial-class pieces are moving to descriptive names, and a companion comment elsewhere now points at FormFunctionTest.FunctionButtons.cs instead of FormFunctionTest.3.cs. So I relabel this region "BritetoBase.Permissions" and keep the Chinese description, since it already says what the block holds.

This only touches a region directive. No string values change, and no lookups against these model lists change, so there is nothing at runtime to test. Before calling it done, I still need to check for other numeric-suffix region labels or comments that mention "BritetoBase.N" or "FormFunctionTest.N.cs", so the naming stays consistent. A build is enough to confirm the region markers still pair up.